The PowerPlay3 aspect is created on every adapter whose driver answers the PowerPlay caps query, whatever PowerPlay generation that driver reports. With a PowerPlay4 aspect being introduced, a PowerPlay4-capable adapter would get the PowerPlay3 aspect as well. PowerPlay3 should appear only where the driver reports PowerPlay version 3, unless the user's null-driver setting asks for it.

Today Check asks ADL_PowerPlay_Caps for the adapter and treats any ADL_OK result as "this driver offers PowerPlay3". The caps structure carries iVersion, but nothing reads it. Once RT_PowerPlay4 exists and also accepts adapters on the same caps call, both aspects would attach to the same card, and the PowerPlay3 page would drive a generation it does not understand. The simplest fix is to fold a version test into the existing failure condition, so a non-3 iVersion takes the same path as a failed caps call. That path still honours the NullDriver setting: with nullDriver set, the aspect keeps running without the driver. I prefer this to a separate branch because the null-driver and destroy handling are already in that block, and I also update the doc comment to say "of that generation".

The PowerPlay4 check probably needs the matching version test, and that still needs a look. A test should pin down four cases: an adapter reporting version 3 gets the aspect, a version 4 adapter does not, a failed caps call does not, and nullDriver still forces the aspect.